The GSTR-4 Excel export has several faults. After a successful export the user gets an Excel left in manual calculation, so formulas do not update. A failed export leaves a hidden Excel process running. Inward B2B items are split into IGST or CGST/SGST by the place of supply, which is always our own state, so every item comes out intra-state. Credit/debit note items are grouped by referenced invoice rather than by note, and every item is numbered 1. The export should give correct tax splits and note details and leave Excel in a clean state.

Today `ExportGSTR4` opens the template in a hidden Excel instance and switches it to `xlCalculationManual` so the many cell writes do not each trigger a recalculation. It then makes Excel visible and leaves it open without restoring the mode. The user therefore inherits a manual-calculation session, and that setting applies to the whole Excel application, not only to this workbook. I want to set `xlCalculationAutomatic` just before `excelApp.Visible = true`, so the template's formulas recalculate and the user sees normal behaviour. The sibling GSTR-4 export form needs the same fix, and another export's comment about not switching back also needs updating.

On failure the outer catch shows a message and nulls the references, but the hidden instance stays alive with the workbook open. I will quit it there. `excelApp` has to be initialised to null: creating the application can itself fail when Excel is not installed, and C# will not let the catch read a variable that may be unassigned. I set `DisplayAlerts` to false before `Quit` so no save prompt appears from an invisible window and the half-filled workbook is discarded. The comment assumes that failures reaching this catch happen before Excel is shown. Save errors after `Visible` appear to be handled by their own inner try. I still need to confirm that nothing else after that point can reach the outer catch, because that would close a window the user can already see.

For the B2B inward items, the inter-state check compares the first two characters of the invoice's `pos` with `Firm.FirmStateCode`. For purchases, the place of supply is the firm's own state, so the test is always equal and IGST never appears. The comparison that matters is the supplier's state against ours, and that is the first two characters of `supplier_gstin` on the `drb2b` row. I will switch to that and keep the arithmetic as it is: at rt 18 on txval 1000.00, inter-state gives iamt 180.00 and intra-state gives camt and samt of 90.00 each. A GSTIN too short to slice still throws, as the pos check did, and lands in the outer catch.

For CDNR, items are selected from `dt2` by GSTIN and `invoice_no`. Two notes raised against the same invoice therefore each receive the other's lines, which double-counts them in the JSON. Filtering by `note_no` instead ties each note to its own lines. I need to check that `dt2` actually carries a `note_no` column with values that match `drnt`, and I keep the apostrophe escaping. `CopyToDataTable` throws when nothing matches, so a note with no lines would still abort the export. That behaviour is unchanged, and it is worth knowing about.

Item numbering is hard-coded to 1, so a note with several lines emits duplicate `num` values. A local counter starting at 1 for each note, incremented per row, gives 1, 2, 3 within the note and resets for the next one. It should be declared inside the per-note loop, not outside it.

Tests should check the following. After a successful export, the application's calculation mode is automatic. A forced failure leaves no Excel process behind. A purchase from an out-of-state supplier yields iamt and no camt/samt, while a same-state supplier yields the split. Two notes against one invoice each carry only their own items. A three-line note is numbered 1 to 3 and the next note starts again at 1.